The in-game calendar gets leap years wrong. Converting a date to minutes, and back, decides which years are leap years from the year's offset from the base year instead of the real calendar year. A date before the base year also comes out after it instead of before it. Adding years counts the length of the wrong year, and going back a month subtracts the length of the month being left instead of the one being entered. Dates should round-trip and do arithmetic by the real calendar, so saved timestamps and scheduled events land on the right day.

The conversion to minutes first counts months within the year. It then subtracts BaseYear + 1 from the year and adds GetDaysInYear(year--) for each remaining year. So the leap test runs on the offsets 1, 2, 3 and so on, not on calendar years. When the offset is negative, it is multiplied by -1, so a year before the base adds days as if it came after it. GetYearInner has the same flaw in reverse, because it strips GetDaysInYear(year) while year is still an offset. GetMonthInner takes its February length from that year. AddToDate works on calendar years from GetYear, so it disagrees with both.

I will make every leap test use the calendar year. Going forward, an offset of k contributes GetDaysInYear(BaseYear + k) for k down to 1, which covers the years from BaseYear + 1 up to the year before the target. When the offset is negative, I will subtract GetDaysInYear(BaseYear + 1 + year) while counting up, so the base year and each earlier year up to the target are removed. That places the date below zero. Dropping the sign fold could look like simply flipping the sign of the result, but that would use the wrong set of years. The years between the target and the base have to be subtracted by their own lengths. GetYearInner's loop becomes GetDaysInYear(year + BaseYear) so decoding agrees with encoding. The comment says negative input still decodes to year 1, so negative dates do not round-trip yet. I will not claim they do. The comment in GetMonthInner should speak of the calendar year, and I need to check that its IsLeapYear call really receives one.

In AddToDate, the length of a year step depends on which February the step crosses. Going forward from a month after February, the step crosses next year's February; otherwise it crosses this year's. Going backward, it crosses this year's February if the month is after February, and the previous year's if not. I therefore read the month before the year loop and pick (month > 2 ? year + 1 : year), minus one when going back. In the month loop, forward steps still add the length of the month being left. Backward steps should subtract the length of the month being entered, which is known only after month and year have wrapped, so I recompute days at that point.

Tests should round-trip dates on either side of a leap year and check that February 29 decodes correctly in a real leap year. They should check that a date in the base year or earlier encodes as negative. They should add and subtract one year from dates before and after February around a leap year, and check that going back one month from March subtracts February's length.